The job card print path only checks that its template form opens with the right parameters, and then the form is closed. Nothing confirms that the shipped default template is chosen or that printing actually opens a report viewer with the job report file. That path should be proven end to end.

The job card test currently clicks Form.M_PRINT, casts the opened window to Rep1.RPT_JC_JOB_TEM, and asserts that its Param holds "JT1" and "JC-JOB-TEM". It then closes the window straight away. That only proves the template picker receives the right arguments. It says nothing about whether "Default" is preselected in C_PRO_PRINT or whether printing from there reaches Crystal. The related report tests now stop deleting the int_line 0 rows of dorvolio_sys_pro_pri_2 so the shipped default survives. The job card path should be held to the same standard.

Instead of closing the template form, I'll click its own M_PRINT. I'll fold C_PRO_PRINT.Text into the same array assertion so it expects "Default" alongside the params. Then I'll find the single Rep1.CrystalView among Form.MdiParent.MdiChildren and assert that its RepPath ends with "DORVOLIO_JC_JOB.RPT". Using Single also pins that exactly one viewer opened. The viewer must be closed afterwards so the later file attachment steps run against a clean MDI parent.